Digital playback of a leak recording drops half of it: each recorded interval should produce a one-millisecond pulse followed by that interval, but pulses currently consume recorded values. Large multi-word time values also come out wrong, and recordings cannot be opened when read-only.

The parser opens the recording with FileMode.Open and no access argument, which asks for read-write access. A read-only recording, or one another process holds open, fails to open even though I only ever read it, so I request read access only. When assembling a value from several 16-bit words, the code shifts the ReadUInt16 result as an int by i*8*2 bits and casts afterwards. For the third word onward the shift is 32 or more, which wraps on an int, and high bits are lost before the cast. Casting to UInt64 before shifting keeps every word in place.

In digital mode the loop flips voltageValue between the pulse and 0 V on each pass and always advances _fileCurrentPos. So the pulse uses up a recorded value, and every other interval is skipped. I advance only on the 0 V entry and not on the pulse. The interval that follows the pulse then reads the value. The MAJOR recording test should expect 80 entries instead of 40, starting with a 1 ms pulse at 3.3 and then a 100 ms interval at 0.